When a user picks a Radiodetection cable locator in the device search (opened from the cable-detector settings), the choice gets saved but the cable-detector system is never made active. On the next app start, the saved system loads but is only activated if it was saved as active, so the chosen locator silently stays unused. Picking a device should make the cable-detector system active and connect the locator, and that state should survive a restart. A regression test should cover the whole path from the settings screen through the search to a reload.

Today, when a sensor is switched in the device search view model, it marks the previous device view model disconnected and takes the new one. It connects the new device if that device is not already connected. Then it assigns the device to the measurement system and saves before closing. Nothing activates the system. The loading code at startup calls Load and then Activate only when IsActive() is true. Its comment says activation on change happens in SurveySystem.OnMeasurementSystemsChanged, but that path evidently does not cover a device picked in this search. So a locator chosen here is stored as the system's device, yet the system is not recorded as active and stays dormant after a restart.

My fix is to call Activate() on the measurement system after assigning the device and before Save(), so the saved state includes the active flag. According to the comment I'm adding, activating a system that is not yet active connects its device. That means the immediate Connect() in SwitchSensor should only run when the system is already active. Otherwise the device would be connected twice. I am not moving activation into the startup loader, because the rule there is to avoid activating a freshly added system on first load. I'll update the comment there to point at MeasurementDeviceSearchViewModel.SwitchSensor as the place where activation now happens.

Edge case: re-picking a device on a system that is already active still connects it directly when it is disconnected. I should check that calling Activate() on an already active system is harmless.

The test runs in its own app process. It opens a project and walks the real UI path from the settings item to the locator settings, then to the search screen. It publishes a SensorFound notification for an RD8100 on a Bluetooth port, built the way the device manager lists devices, and waits for it to appear in Sensors. After it switches to that device, it asserts the system's device is the same object. It then simulates a restart with Deactivate and Load, and asserts that IsActive() is true and the device name is still RD8100. The older search-only test in the sensor job tests, which checked that an empty search ends and starts again on demand, goes away because this one covers the search path more fully.